The Formular script function hands back its result as a float. Every neighbouring numeric helper (floor, ceil, round, variable value) gives an integer, and callers expect that. Formula results used in triggers and scripts should come back as integers, so comparisons and integer parameters behave consistently.

Right now Formular looks up the formula by the string in argument 0, calls Calculate(c) and wraps the value with ReturnFloat. The helpers around it in the same region (FloorValue, CeilValue, RoundValue, VariableValue) all go through ReturnInt. So a formula used where an integer is expected yields a float-typed return, and that type probably does not match what integer consumers of FunctionReturnData read. The fix is to return the result through ReturnInt with an explicit (int) cast of Calculate's value, which matches the other helpers.

The cast truncates toward zero. That is different from RoundValue, which rounds to the nearest integer with midpoints away from zero. So 2.9 becomes 2 and -2.9 becomes -2, and I accept that as the intended behaviour. Very large values can overflow int. I still need to check whether any caller relied on the float result, for example by reading it as a float or comparing it to a float. A test should pin down that a formula giving a fractional positive and negative value returns the truncated integer, as an int-typed result.